The factor forms load the newest subject, the newest product and a product by its Id. Each read uses its own connection object, `Database.Connection`. Other forms use `MyConnection`, `DBContext.Connection` or `Source.Conn`. Because of this, the app has several separate connection holders for the same database. It is hard to tell which one `OpenConnection` has opened, and each connection setting must be kept in sync by hand. All of these forms should use one shared, common connection. Every query should still return the same rows as it does today.

In this file, three places follow the same pattern. Each calls `ValdaLor.Code.Utils.OpenConnection()`. It then runs an `OleDbCommand` against `Database.Connection`, reads the first row, closes the reader and closes `Database.Connection`. The queries pick the newest Subjects row and the newest Products row, both by `ORDER BY Id DESC`, and a Products row `WHERE ID =` `intItemId`. The other forms use `MyConnection`, `DBContext.Connection` and `Source.Conn` for the same job. So the need is not a bug in one query. Connection ownership is scattered across several classes.

I will point every command and every `Close()` at `TalveBex.Common.SqlHelper.Connection`. I will leave the SQL text, the reading and the order of close calls unchanged. The taxation form also runs its deletes through `DBContext.ExecuteNonQuery`, so that moves to the shared helper's `ExecuteNonQuery` too. I am keeping the open/close-per-call style rather than adding `using` blocks or a wrapper method. That keeps the change a plain substitution that is easy to review across many files. The important check is that `OpenConnection` opens the same object that these commands now use. This file calls `ValdaLor.Code.Utils.OpenConnection()` and other files call `Utils.OpenConnection()`. Both still need a look to confirm they open `SqlHelper.Connection`. If they don't, every command would run on a closed connection.

The other files with the same pattern need the same treatment. After that, the old holders `Database`, `DBContext`, `Source.Conn` and `MyConnection` can probably be removed once nothing references them. A test should open the connection through `OpenConnection` and check that the shared connection is open. It should add a product and check that the newest-product read returns it. It should also check that the connection is closed again after each form's load or save, so that a later form's open call starts cleanly.